The menu's tide readout marks high water every 780 minutes, three times across the day, but the tide model has only one high water a day. The menu therefore points players at high tides that never come. It should show only the high water that actually happens.

This hook reads the day's `HighMinute` from `Tide.Today` and builds a set of candidate marks, which the loop then checks against the current minute. For highs it uses high0 minus 780, high0 and high0 plus 780. That fits the old comment's idea that highs repeat every 780 minutes. However, `Tide.HeightAtMinute` gives one high water a day, with low water half a period (390) either side. So the two outer high marks are false, and the menu can show the next high water hours after the real one, at a time when the water is actually going down.

The fix is to cut the high marks down to high0 alone. I am keeping the low marks as they are: high0 minus half and high0 plus half are the real lows. The third low, high0 + 780 + half, falls past the day (1770 when high0 is 600). I think the loop already skips marks like that, but I still need to check how it treats out-of-day values. I will rewrite the comment so it describes the model correctly. A test should pin down that, with high0 = 600, the only high mark is 600, the lows are 210 and 990, and the -1 result still comes back when there is no valid day.